The update tests call the services directly, so the main screen's update flow is never exercised, and the update-by-file test only checks the missing-version message against an empty zip. Mivilin's own self-update is not covered at all, and under Mono it does not work, because the Old_Version handling assumes Windows backslashes. I want tests that pin down three behaviours: a real update from a local file, the online update driven by a user through the screen, and the self-update restarting cleanly. These flows are what users rely on in the field and they should not regress unnoticed.

The update-by-file test writes a Web.config into the installed ERP folder, creates an empty zip with no version in its name, and asserts only the "Não foi possível identificar a versão do arquivo local." message. Nothing checks what happens when the file does carry a version. The online test asks IVerificaVersaoService for the version and passes it to AtualizarAplicativo itself. That skips ucPrincipal, the versions dialog, the reason dialog and any question the screen asks along the way. Mivilin updating itself through the copy in Old_Version has no test at all.

For the file case I want an isolated system folder, with the application saved against the stub portal's WS_Atualizacao address. The first zip is a real package copied from the stub versions, so the no-version error comes from the name and not from an unreadable archive. I then copy it under a seven-part, dated name, 2024.01.10.10.00.00.00001. For a version dated after 2023-06-06 14:00, the system updates its own database, so the update web service must not be called. The test should pin down three results: the new bin/ERP.dll content, VersaoSistema holding the full seven-part string, and an unchanged count of ws_atualizacao calls. Counting the calls has to allow the recebido file not existing yet.

For the screen case, the test selects the application in cmbAplicativo once it has its two items, then clicks fblAtualizarAplicacao. Its windows are modal, so the test needs a helper that answers whatever window comes on top, once each, from a UI timer. That gives Programa a Responder and a Clicar, which finds a Mono message box button by its result name. The response picks the single "2.1.0" row in dgdVersoes and clicks fblAtualizar. It chooses rblAtualizacaoDemanda and clicks OK, and answers No to anything else. frmPrincipal and frmDownloadFile are left alone. The backup question is probably that "anything else", so the comment should say the user declines a new backup. The test ends when lblVersaoAtual reads 2.1.0, with a longer wait. The download-folder cleanup should only delete the zip if it exists. The screen's actions probably turn the timers back on when they finish, so PararTimers should remember each ucPrincipal and Novo should stop them again before the next test.

The self-update needs a real process. I copy the built Mivilin binaries into a temporary folder and start them with mono. I also publish a 9.9.9 Mivilin zip in the stub portal. Then I wait for the tasks timer's first cycle to unzip novo.txt into the folder and start a new Mivilin.exe. Finding processes through /proc cmdline fits the Linux test host. In a finally block, every process from that folder is killed and the zip is deleted, so 9.9.9 does not leak into other tests.

Before that test can pass, production code has to change. FilePaths strips "\\Old_Version", which never matches under Mono; it should use Path.DirectorySeparatorChar. The MivilinTemp path is concatenated with backslashes and should use Path.Combine, so the copy runs with Old_Version as its folder. AbreMivilin calls Application.Exit before it sleeps and starts the new process. Because it runs on a timer thread, Main can return and the process can end before Start. The exit belongs after Start.

The self-update assertions are: the first process has exited, novo.txt exists, a different process is running Mivilin.exe, and Configuracao.xml contains <Versao>9.9.9</Versao>. While I am here, the other screen tests wait only on the screen being visible and on combo counts. They should also wait for their lists' DataSource to load. The remote-release-server test should delete through fblExcluir with a Yes answer instead of calling the service directly.